The task config loader and the read-by-ID list formatter use vague local names: `num` for the saved parameter count and `parameterData_t`, which repeats the type name, for the loop item. The names should say what each value is, so the parse order is easier to follow when checking it against the saved format. Behaviour must stay exactly the same.

In the loader, the error code is read first, then a line whose integer is held in `num`. That value is really the number of parameter entries that follow. The list is always replaced, and entries are read only when 0 < num. In `GetReadByIDList`, the loop variable `parameterData_t` differs from the struct's name only in case, which makes the formatted `0x{paramID:X8}[{value}], ` line harder to scan. I'm renaming these to `count` and `parameter`. The same kinds of renames are going into the sibling task classes (`count`, `paramCount`, `dataLength`), so the naming will be consistent across them.

This is purely a local rename. Conditions, loop bounds and the read order against `_saveTaskConfig` stay the same, and nothing outside these methods refers to these locals. Existing behaviour should still be covered: a count of zero or less gives an empty list, and the formatted string keeps its trailing ", ". A round-trip save/load test would confirm nothing shifted.